When an opponent isn't known yet, upcoming event entries and fight offers show a placeholder name. That placeholder shares its text with a fight-result label, so it can read as an outcome rather than as an unnamed opponent. The placeholder should read unambiguously as an unknown opponent.

Today `UpcomingEventEntry` starts `oppName` at the term key "Unknown", both in the upcoming-bout display and in `GetFighterNameForDisplay`. `FightOfferEntry` does the same with `opponentName`. That key is probably also the name of an `EFightResult` member. Fight results are localized by `result.ToString()`, so the placeholder opponent name and that result probably share one translation. Changing the "Unknown" translation would change the result text too, so I won't touch it. Instead I'll point all of these defaults at a separate "UnknownOpponent" term.

The localization data probably needs the new "UnknownOpponent" term with its own wording. I'll check whether any other code uses "Unknown" as an opponent placeholder. In `BalanceDataTests`, inside the existing loop over every `EFightResult`, I'll assert that no result's translation equals the "UnknownOpponent" translation. That way a shared text can't come back without the test failing.